The three Boot-driven test classes (online flow, match and boot tests) each copy the same setup: a fresh temp working folder, clearing PlayerPrefs, and teardown that resets the engine and restores the folder. They also copy a `Run` helper and code that rewrites `RWBY.txt`'s GameSetup. The copies have already drifted. Share this setup so every such test starts and ends the same way.

Right now OnlineFlowTests, MatchTests and BootTests each implement IDisposable on their own. Each creates a GUID-named temp folder, makes it the current directory and calls PlayerPrefs.DeleteAll. In Dispose each calls EngineHost.Reset, restores the previous folder and deletes the temp one. Each also has its own identical static Run that feeds lines to Program.Execute and appends Program.PrintScreen. They have already diverged. BootTests's Dispose never resets GlobalSettings.GameSetup back to Default, even though that static is read once at start and so can carry over into later tests. MatchTests and DeveloperSoloGoesStraightIntoAPrivateMatch each repeat the same read-and-replace of the shipped RWBY.txt.

I'll put all of this in one abstract base class. Its constructor makes the folder and clears PlayerPrefs. Its Dispose does the full teardown, including the GameSetup reset. It also holds a protected static Run and a helper that writes a RWBY.txt with a chosen GameSetup. Subclasses keep only what differs: OnlineFlowTests and MatchTests call EngineHost.Reset and Boot.Start, and BootTests calls its own Start. Ordering matters. The base constructor runs first, so the working folder exists before UseGameSetup writes into it and before Boot reads it. A per-test override must be written before that test's own Boot.Start, as the DeveloperSolo test already does. The folder prefix becomes a single "roost-" for all three classes. The existing tests should pass unchanged, though the shared base is not equivalent to the per-class setup it replaces: it changes the folder prefix and adds the GameSetup reset to BootTests.